The host application's code is cluttered with internal ticket tags in comments, such as (P1-24) and (A16). It also has unused or redundant imports and vague or misspelled local names like geçici, penAl0, sonSon and _sonGorulanYil. Clean these up so the code reads clearly, without changing behaviour.

In UygulamaKlasor the constructor reads SIRKETANALIZ_APPDATA into a local called geçici ("temporary"). That name says nothing about what the value is. It is the root folder taken from the environment, so I'll call it ortamKökü. The empty-string fallback to LocalApplicationData\SirketAnaliz stays exactly as it is. The explicit using System.IO is probably redundant because implicit usings are in effect; I need to confirm the project has them enabled before I drop it. The summary comment ends with "(P1-24)", an opaque tag that means nothing to a reader, so it goes.

The same cleanup applies to the sibling host files. In TazelemeServisi I'll switch from Item1/Item2 to the named tuple members Tam and Delta. That only works if CanliVeDelta really returns a named tuple, which I need to check. The redundant "|| delta == null" check goes too. Other renames are penAl0, sonSon and y, plus fixing _sonGorulanYil to _sonGorulenYil. I'll also drop the now-unused Core.Snapshot usings. None of this should change behaviour, so the existing tests should pass unchanged and a compile check should confirm nothing still depends on the old names.